The display code that updates the media zones and news labels from worker threads wraps every UI-thread callback in an explicit delegate cast before handing it to the dispatcher. The cast adds clutter and extra parentheses to dozens of call sites across several files, and it obscures code that is otherwise simple to follow. We want these calls written in the plain lambda form the dispatcher accepts directly. Behaviour must not change: each call must still run synchronously on the UI thread, and values assigned inside the callbacks must still be visible to the code that follows.

Today every marshalled UI update in this file goes through `Dispatcher.Invoke((Action)(() => { ... }))`. That covers the video, image and news branches for zones 1, 2 and 3, and the label-styling blocks for zones 1 to 4. The cast tells the compiler which delegate type to build, because the general `Invoke(Delegate, params object[])` overload cannot take a bare lambda. The same pattern appears in other files, including the progress-bar updates and the message boxes raised on `Global.mainInstance.Dispatcher`.

The need is readability. The cast adds nothing once the dispatcher offers an overload that takes an `Action`. I plan to drop the `(Action)(...)` wrapper everywhere and pass the lambda straight to `Invoke`. Each lambda here has a statement body and returns no value, so it should bind to the `Action` overload and not the `Func<TResult>` one. That holds even for the block that assigns `result = MessageBox.Show(...)`, because the assignment is a statement inside a block and not a returned expression. Before relying on this, I will confirm that the project's target framework provides `Dispatcher.Invoke(Action)`. If it does not, the call sites will not compile and the framework target needs a look first.

The property I must not lose is synchronicity, because several comments depend on it. In the video branches, `tp_tempo_exib` is set from `Global.GetVideoDuration(caminhoMidia)` inside the callback, and the worker thread then uses it for its wait. The download prompt likewise reads `result` right after the dispatcher returns. `Invoke(Action)` blocks until the callback finishes, just as the delegate form does, so those reads stay correct. I will still check that the priority and the way exceptions reach the surrounding `catch` blocks match between the two overloads. The `catch (Exception ex)` handlers around the news-label updates expect failures inside the callback to surface there. I do not want a quiet change in which exception type arrives, or in how the log records it.

I considered switching to `BeginInvoke` or `InvokeAsync`, or moving to a helper that wraps each zone's visibility swap. I reject both. Going asynchronous would break the timing that the two 500 ms sleeps and the duration assignment rely on. A helper would change structure well beyond a cleanup, and the three zones differ slightly, for example in which element's dispatcher is used. So I will keep each call site where it is and change only the delegate wrapping. The bodies, the dispatcher each call targets and the surrounding sleeps stay exactly as they are.

Besides this file, the same edit belongs in every file that uses the cast with the dispatcher, including the sync and download code that drives `pbar` and the message boxes. I should search the whole project for `(Action)(` so no call site is left inconsistent. I will only touch casts that feed a dispatcher, and leave any that serve another purpose alone.

Tests should pin down behaviour and not syntax. After a video item is scheduled, the zone should show the video and hide the image and news layers only after the start-up delay. The display time should come from the video duration, not the configured time. The news label should get its font, colour and weight before its text. The yes/no prompt should still block the worker until answered, with the answer seen afterwards. An exception thrown inside a callback should still be logged by the enclosing handler.